The AdminBL test suite has no single home for the raw SQL it runs to seed fixture rows. Test classes borrow each other's helpers: the EDIS report tests call `DPMasterTests.Exec`, others call `ScripTests.Query` or `UserDataFetcherTests.Sql`, and some open a `MySqlConnection` inline. As a result, test classes depend on each other for plumbing, and changing one class can break unrelated ones. I want every test to seed and query the database through one shared, neutral path, with the tests themselves behaving exactly as they do now.

The EDIS report tests currently seed `tbl_WAEDISRequest` and `tbl_WAPledgeRequest` by calling `DPMasterTests.Exec`. That is an internal static helper on the DP master test class. It opens a connection on the webadmin connection string and binds its values to `@p0`, `@p1` and so on. Nothing in EDIS logic relates to DP masters; the call exists only because that class happened to own a helper. Other classes do the same thing with `ScripTests.Query` and `UserDataFetcherTests.Sql`. The feedback test builds its own `MySqlCommand` inline with an `@img` parameter.

I plan to move everything onto one shared `TestDb` class rather than promote `DPMasterTests.Exec`. `Exec` is tied to a single connection string, and the scrip profile tests need the odinconfig and profile connections as well. So the new helper takes the connection string as its first argument, followed by the SQL and the parameter values. For the EDIS tests I pass `GenericConfigManager.WEBADMIN_CONN_STRING` explicitly, because that is what `Exec` used internally. The inserts have no parameters and their values stay the same, so the rows the reports later filter on do not change. Splitting the helper into `Execute` for non-queries and `Table` for reads also fixes the misleading use of `ScripTests.Query` for DELETE and INSERT statements.

Once every caller has moved, `DPMasterTests.Exec` and the now-unused `MySqlConnector` usings can go. I still need to search for any remaining callers of `Exec`, `Query` and `Sql`. The feedback test has to switch its `@img` placeholder to `@p0` to match the positional naming. One thing needs checking: the scrip tests send two statements in one command, so `TestDb.Execute` must handle multi-statement SQL the way the old helpers did. No new tests are needed. The existing assertions, such as the EDIS report returning both versions, already pin down the behaviour.